With the care-sheet engine's pieces being brought into the project, the unqualified `voirald` call used to build the CODECOUVERTURE field may no longer resolve to the intended routine. CODECOUVERTURE should still take the ALD part from the Vitale entry module, so the coverage code on care sheets stays correct.

For the "CODECOUVERTURE" case, the code concatenates two trimmed results. The first is `voirald(benec, date_de_reference_AMO, date_de_reference_AMO)`. The second is `voirsitu` for the beneficiary's `VITALE_SITUATION` field, with both dates set to `date_de_reference_AMO`. The `voirald` call names no module. Other modules are arriving alongside it, and probably one of them also exposes a `voirald`. That would make the bare name ambiguous in VB, or bind it to a routine other than the one in `interface_entree_vitale`.

I will qualify the call as `interface_entree_vitale.voirald`. Renaming one of the routines would ripple through every caller. The arguments stay exactly as they are, and so does `voirsitu`, though I still need to check that it has no such clash. The same qualification goes into the ALD comparison, the `tauxremb` call and the coverage ALD assignment in `ssvfse`. A test should pin down that CODECOUVERTURE yields the same ALD-plus-situation string for a beneficiary whose card carries an ALD.